In SlideMap, the private flag that records whether the game runs on a mobile platform is named `isplatformGame`. The all-lowercase start breaks the camelCase style used elsewhere and reads badly. It should follow the usual naming so the class stays easy to read and keep consistent.

In `Start`, SlideMap sets its private flag to true when `Application.platform` is Android or IPhonePlayer. In `Update`, the flag decides whether pressing Escape loads the "Menu" level. The only problem is the name, `isplatformGame`, which has a lowercase "p" in the middle of a camelCase identifier. I'm renaming it to `isPlatformGame` and changing nothing else. A property or a differently worded name would be a larger change than this cosmetic fix needs.

Because the field is private, every reference to it is inside this class: the declaration, the assignment in `Start`, and the check in `Update`. All three have to change together or the class won't compile. The field isn't serialized, so renaming it shouldn't affect any saved scene or prefab data. Behaviour stays the same, so the only real check is that the project still compiles and that Escape on a mobile build still returns to the menu.